The program needs to set triggers on Task Scheduler tasks, including weekly ones. The weekly trigger interface is not yet marked for late-bound dispatch like the others, and its repeated ExecutionTimeLimit and StartBoundary hide the base members without saying so. Weekly triggers must work reliably.

IWeeklyTrigger derives from ITrigger but has no InterfaceType attribute, so the runtime probably treats it as a dual interface and calls through vtable slots. These interfaces only declare the members the program actually uses. The ITrigger summary says calls go by DispId for exactly that reason, so vtable slots worked out from this partial list would be wrong. The same IDispatch attribute is going onto ITriggerCollection and the other trigger and action interfaces, and IWeeklyTrigger has to match them.

ITrigger now declares ExecutionTimeLimit and StartBoundary with DispIds 4 and 5. Writing out every member in vtable order would make the partial declarations pointless, so I am not doing that. Instead I keep the redeclarations in IWeeklyTrigger, give them the same DispIds, and mark them new so the hiding is intended. A test should set StartBoundary through an IWeeklyTrigger reference and through an ITrigger reference, then read back the same value, and also check Enabled through the base interface.